The HUD drawing code in PlayerCtrl's OnGUI is cluttered with small redundancies. The health bar width is built in two steps through a throwaway copy, and the wave banner pads an already-string value with an empty string. Tidy both so the code reads plainly, with identical on-screen results.

Right now OnGUI copies life into a local currentHealth and then overwrites that local on the next line with ((currentHealth/100.0f) * Screen.height) * .686f. The first assignment exists only to feed the second. I can fold it into one declaration that reads life directly. The division is still by the float literal 100.0f, so integer division is not a concern whatever type life has. The result is the same value, used later for the bar. The wave label passes waveText+"" to GUI.Label. The surrounding check compares waveText with "" and passes it as the text argument, so it is probably already a string, and the concatenation adds nothing.

I am deliberately not touching the magic numbers or the rect layout. This is cleanup only. Nothing else has to change. There is no sensible automated test for immediate-mode GUI here, so a quick visual check is enough: the health bar length at a few life values and the wave banner text should both look exactly as they did.